The internal helper that marshals the tap-feedback scale animations onto the main thread has a misspelled name, "IinvokeOnMainThread", with a doubled "I". It also hides that it returns a Task. It should be renamed so it reads correctly and follows the usual Async naming convention, keeping behavior exactly the same.

The tap feedback handler scales the element up to 1.1 over 250 ms on the main thread. Then, depending on AfterFeedback, it either scales back to 1, awaits the color hold and runs the command, or scales back at the same time as the command runs via Task.WhenAll. All three animation calls go through a static internal helper, IinvokeOnMainThread<T>, which simply forwards to Device.InvokeOnMainThreadAsync. The name has a stray extra "I" and lacks the Async suffix, even though it returns Task<T> and every caller awaits it. That makes it easy to misread or to search for unsuccessfully.

I'll rename it to InvokeOnMainThreadAsync, matching the Device method it wraps, and update the three call sites in this file. Its body, signature shape and generic parameter stay as they are, so timing and command ordering do not change. Because the helper is internal, other files in the assembly could call the old name. It probably has no callers outside this file, but I still need to search the project. No new test is needed beyond confirming the build and that the existing tap feedback behavior for both AfterFeedback values still holds.